Several helpers in the shared functions class fail on ordinary inputs. Period "0" (whole year, or December) throws instead of returning dates. The period bound check never rejects anything. Six-digit dates come back with a year such as 24 instead of 2024. A six-digit date wrapped in separators crashes. The previous quarter of "4A" comes back null. The folder helpers can report success after failing. A file copy leaves its source file open if the destination cannot be opened. Callers depend on these results for date ranges and working folders, so each should work or fail clearly.

Both TrPeriodeToDate and TrPeriodeToDateMois call DateTime.DaysInMonth at the start, passing sPer as the month. Only later do they map sPer "0" to "12". So period "0" reaches DaysInMonth as month 0 and throws before the mapping runs. The fix is to move the day count after the mapping. The bound check above it is also wrong. It tests sPer <= 12 OR sPer >= 0, which is true for every integer, so the negation never fires and the "en dehors des bornes" exception can only come from the year length. Changing it to AND makes 0..12 the valid range. With the day count moved after the check, an out-of-range period now gets the intended message instead of a DaysInMonth error.

In StringToDate, the six-character JJMMAA branch passes the two-digit year straight to DateTime, so "251224" becomes year 24. I widen it with CultureInfo.InvariantCulture.Calendar.ToFourDigitYear. That uses the calendar's two-digit-year window rather than a hard-coded century, so it does not depend on the machine's culture. The eight-character branch trims the separators and then always reads JJMMAAAA. For "/251224/", the trim leaves six characters, and Substring(4, 4) runs past the end. After the trim, if the length is 6, I return StringToDate on the trimmed value so it goes through the six-character branch. The comment needs updating to say this.

CalculTrimPrec rejects any trim that is not an integer, which sends "4A" to null before the switch is reached. I let "4A" through that guard. The switch probably already has a case for "4A" that gives "3A" of the previous year, but I need to check that before relying on it.

In the folder helpers, one bool-returning method catches DirectoryNotFoundException with an empty body. The failure is swallowed, and the method probably goes on to report success. It should return false like a failure. The method that empties a folder calls DeleteFolder and CreateFolder and ignores their results. Its own comment promises that any failure is rethrown as a generic message naming the folder, but a false return never reaches that catch. I throw when either call returns false so the existing catch turns it into the promised message. Changing the helpers to throw would affect every other caller of DeleteFolder and CreateFolder. I still need to look at those callers.

The file copy opens a StreamReader and then a StreamWriter before entering the try that closes them. If the writer constructor throws, for example on a locked or missing destination path, the reader stays open. I wrap only the writer construction, close the reader, and rethrow. This keeps the existing try/finally shape and avoids restructuring the whole method into using blocks.

Tests should pin down period "0" for both methods: "01/01/2024" to "31/12/2024" for TrPeriodeToDate, and "01/12/2024" to "31/12/2024" for TrPeriodeToDateMois. They should check that "251224" and "/251224/" both give 25 December 2024, and that CalculTrimPrec("4A", "2024") gives "3A-2023". A period of 13 or -1 should now raise the bound message. The folder and stream fixes are harder to unit-test without touching the file system, so I would leave those to review unless a temp-directory test is easy to set up.